When a splicer's lock takes effect later today, changing its password from the FS lock screen should succeed: the new password should reach the device, and the lock date should stay what it was. Same-day locks are a normal case, so this has to work.

In the view model, PasswordClicked parses EffectiveDate, the device's yyyyMMddHHmm LimitDate, and then passes it to the dialog reformatted as yyyy/MM/dd. The dialog's OK check and the device command probably read EffectiveDate as it stands whenever the date picker isn't touched. With a lock that takes effect today, the user has no reason to touch the date, so the slash-formatted string goes out and the password change likely fails or sends a corrupted date. The simplest fix is to give the dialog the same yyyyMMddHHmm form it hands back. Converting formats inside the dialog would mean more places to keep in sync.

The test should use a fake tool with password 7777, a LimitDate of today at 2359, and lock active. It then opens the lock screen, enters 7777 → 8888, and waits for the password to become 8888. Finally it asserts that LimitDate still equals the original string, which pins down that the unchanged date round-trips without being altered.